After the auto-target scan wraps past the end of the fish list once, it never again passes over fish that need a different gun, even after the held fish can no longer move and the scan restarts. Each fresh scan should skip those fish, as the first one does.

In the targeting loop, a held `targetFish` whose `canMove` is false is dropped. `targetFish` becomes null and `indexTarget` goes back to 0. `NextTargetFish` advances the index and, at the end of the list, wraps to 0 and sets `endCheck`. Nothing in this class clears `endCheck` afterwards. From how the restart is meant to behave, `endCheck` probably marks the point where a full pass is done and fish needing a different gun are no longer skipped. Because it stays set forever, every restart after the first wrap behaves like a second pass.

The drop-and-restart point is where a new scan really begins, so I clear `endCheck` there, next to resetting `indexTarget`. I don't clear it inside `NextTargetFish` or at the start of each loop iteration. That would undo the wrap marker before the fallback it enables can happen. The flag should stay set while a fish is held and be cleared only when that fish is dropped. I also update the comments on both spots.

A test should wrap the scan once, make the held fish stop moving, and check that the next pick again skips a fish needing a different gun.